Rejecting an Uber Eats order from the form does not work properly. The deny request to the platform does not carry the rejection reason ("Pedido Rejeitado - " plus the operator's motive) as a JSON body. When the delivery record is cancelled, it is flagged as belonging to the wrong platform. Rejections need to reach Uber Eats with their reason, and local cancellations must land on the correct integration.

Today the Uber Eats rejection builds request2 with a JSON content-type header and then calls AddBody with the anonymous reason object. In RestSharp, AddBody follows the request's RequestFormat, which probably still defaults to XML. So the body is probably not serialized as the JSON the header announces, and the reason never arrives in a usable form. I'll switch to AddJsonBody so the serializer matches the header, rather than setting RequestFormat by hand. AddJsonBody is the direct call, and the rest of the request stays the same. The success check on a StatusCode from 200 to 205 remains.

The cancellation branch calls Fr.CancelaEntrega with a long run of positional booleans, and only one of them is True. That True sits at the ninth boolean, which probably selects another platform's cancel path. It should sit at the eighteenth, which I expect is Uber Eats. I'll confirm against the CancelaEntrega signature before moving it. The InsereEntrega call elsewhere also has its flag positions corrected, so the insert and cancel sides should agree on which flag means Uber Eats. A test should check two things: the deny call to the platform carries a JSON body with the prefixed reason, and the cancelled delivery is recorded under Uber Eats.